The notification text handlers that split a state value on colons keep the resulting fields in a variable called `i`. That name reads like a loop counter, so expressions such as `i[2]` or `i[0]` hide the fact that they are fields of a colon-separated value. This makes the handlers harder to read and review, especially since each handler gives the fields a different meaning. The same short-name habit shows up in the cache helper. I want these names to say what they hold, with every generated notification string and every cache result staying exactly as it is now.

Today each handler that reads `notification.StateVal`, from HandleFloorTzState through HandlePartitionReady, splits the value on ':' and stores the array in `i`. The code then indexes it directly. HandleFloorTzState reads fields 0 and 2. HandleFloorOverrideState reads 0 and 2. HandleFloorLockState reads 0 and 1, in reversed order. The alarm panel handlers read up to field 2. HandlePartitionArm reads up to field 4. The comments in most of the handlers already explain what the positions mean, but the code says `i[...]`, and `i` usually means an integer index. A reader has to keep reminding themselves that it is an array of string fields.

The cause is simply naming. The logic is not wrong in a way that this task is about. I plan to rename `i` to `parts` in every one of these handlers. `parts` matches what `Split` returns and reads naturally next to the comments, which talk about fields and parts, for example "needs at least three colon-separated parts". I am keeping the change to a rename and not pulling the splitting into a shared helper or a small typed record per notification kind. Each handler gives the fields different meanings and counts, so a shared parser would either be too generic to help or would need one type per handler. That is a much larger change, and it would mix behaviour and readability work in one review. A rename alone lets a reviewer confirm that nothing else moved. Whether these handlers should check the number of fields before indexing is a separate question and deserves its own look. This rename keeps the indexing exactly as it is.

The edge cases I need to watch are all about keeping behaviour identical. I must not introduce a name clash. The handlers already use `result`, `text`, `state`, `tz` and `m`, and none of them uses `parts`, so the new name does not shadow anything. Every index has to stay the same. That includes HandleFloorLockState, where field 0 is the lock type and field 1 is the programming source, and HandleAlarmPanelPrgramming, where all three fields go through LocalizeProgrammingValue. The comparisons must stay exactly as they are. That means the exact "ENABLED" check, the `ToLower() == "true"` checks in HandleAlarmPanelError, the lowercase-only "true" check for forced arm, and the `Capitalize() == "NORMAL"` check in HandlePartitionReady.

The same cleanup fits the cache helper, which has the same problem. There, `o` holds a stored entry and `list` is actually a `Dictionary<string, T>`. I will rename them to `entry` and `values`. The expiry check, the removal of expired keys, and the `val is T` filter all stay as they are. Only the names change.

Nothing outside these methods refers to these locals, so no callers, resources or format strings need to change. The resource keys built from the fields, such as `FloorLockType_`, `AlarmPanelConnectedState_`, `ProgrammingSource_` and `PartitionMode_`, keep the same interpolation. The method name HandleAlarmPanelPrgramming is misspelled, but I am leaving it alone. Renaming a method is a different kind of change from renaming locals.

A test should pin down that the output does not change. I would feed sample `StateVal` strings to each handler and check the exact text. For the floor handlers that means "ENABLED" versus any other value and a "255" override. For alarm panel error it means "TRUE", "true" and "false". For partition arm it means "true" and "True". For partition ready it means a "normal"-style value versus another value. I would also cover both the exact "ENABLED" match and the case-insensitive flags. For the cache, a test should confirm that expired entries are removed and return null, and that values of the wrong type are left out of the dictionary without throwing.